When I edit an already-saved credit voucher or cheque, then leave the edit form and answer "No" to the save prompt, the saved slip itself gets deleted rather than the edit being thrown away. Answering "No" should discard only my unsaved changes and keep the stored record intact. The current behaviour silently loses data.

Both close handlers check whether the current row of 贷记凭证 or 支票 has a RowState other than Unchanged. If so, they ask whether to save, and on No they call Current.Delete() and close the form. For a new, never-saved row that happens to do what is wanted. For an existing row that was only modified, though, Delete marks the whole stored slip for deletion, and the next save-all removes it. The fix is to use Current.Reject in both places. That reverts a modified row to its last saved values. For an added row, rejecting probably also drops it, which still needs a check. The comment on the voucher handler that contrasts it with the wire-transfer form's reject, and the cheque comment describing delete, no longer hold. They need updating.

The test should open an existing voucher and an existing cheque, each with amount 100. It changes the amounts to 321 and 200, closes each form answering No, and asserts that both forms are closed. Then it runs 保存全部数据 and asserts that both rows still exist with 金额 100.